Three game-flow bugs need fixing. If a new game has fewer players than the previous one, the seats of players who are no longer in the game still show on the game screen. When a freeze action finds no living target, nothing happens and the turn never passes, so play gets stuck. When the Guerreiro's damage reduction is larger than the incoming damage, it gains HP instead of taking no damage. Each of these should behave sensibly.

When the game screen (canvas child 4) is activated, the code goes on to set up the active players, but it never resets the four seat objects under it. A seat that was turned on in an earlier, larger game probably stays visible. I'll turn all four seats (children 0 to 3) off first, so that only the seats of the current players end up shown. That relies on the per-player setup after it switching its own seats back on, which I still need to confirm. Fixed seat indices fit how the rest of this file addresses the UI.

In the freeze path, the branch that fills the target list has no else. With no living target, the turn stalls. Calling ButtonContinuePlaying there lets the turn pass without a freeze, which matches how the turn normally advances. For the Guerreiro, currentHP -= (damage - guerreiro) goes negative, and so heals, whenever the reduction is larger than the damage. The existing clamp to 0 only guards the lower bound of HP. Wrapping the subtraction in System.Math.Max(..., 0) keeps damage at zero or more. Tests should check that going from four players to two hides seats 2 and 3, that freezing with no living target moves the turn on, and that a Guerreiro whose reduction is above the damage keeps its HP unchanged.